Reading a saved calculation line back in gives wrong numbers when the machine's regional settings use a comma as the decimal separator. The min value, the Z value, the parameter values and the solicitation values then come back as zero or garbage. These fields should be read the same way on every machine, so that saved results can be reloaded reliably whatever the locale.

The method splits a stored line into fields in arr. It reads the index, the limit state function text, MinValue from arr[2], Remark, z from arr[4], one x value per project parameter starting at arr[5], and the solicitation values starting at arr[6 + Project.Parameters.Count]. Every numeric field goes through the plain double.TryParse overload. That overload uses the current culture, so on a comma-decimal system a value like "1.5" either fails, leaving 0, or is read as a thousands group. That silently corrupts the loaded X (and so HashCode) and Solicitation.Values.

I'll pass NumberStyles.Float with AllowThousands and CultureInfo.InvariantCulture to every numeric double.TryParse call. That is Float and AllowThousands, the same styles the default overload uses, so exponents and signs still parse; only the culture changes. The int.TryParse for the index probably doesn't matter, because integers don't have a decimal separator. I still need to check that the code writing these lines formats with the invariant culture too. If it uses the current culture, then files already saved on comma locales won't read back correctly after this fix. A test should save and reload a line under a culture like de-DE, including values with exponents and negatives, and assert that the parsed values equal the originals.